The night-sky stars come out too sparse on each of the three star tilemaps. Each tilemap should reliably end up with a reasonable number of stars, still scattered rather than packed, so the sky looks populated however the rolls fall.

Each of the three generation loops rolls `chance = Random.Range(0, 20)` per row step. Because both arguments are integer literals, this is the integer overload, so the value is a whole number from 0 to 19. Any roll above 1 bumps `j` an extra step, which skips a row. Only 0 and 1 fall through to whatever follows, probably the star placement, so 18 of 20 rolls skip and stars stay scarce.

I want one more value to fall through without touching the roll range or the loop bounds. Treating 4 the same as 0 and 1 raises the fall-through share from 2 in 20 to 3 in 20. I apply this in all three loops so the tilemaps stay alike. The test should still check that each tilemap has at least 20 tiles and at most 61 × 71. It should also check that some star sits above row 35 before play and that every star is within rows 0 to 31 after `Play()`.